Several "get all" query handlers in the operation configuration module give their query field and constructor factory parameter names that point to the wrong entity. ConsultaObterTodosProdutosAplicacao, for example, calls them "ConfiguracaoOperacao", and others say "ControladorOperacao". This misleads readers. Each handler's names should match the entity it actually pages through.

ConsultaObterTodosProdutosAplicacao takes a FindAllJoinedFactory<ProdutoAplicacao> named findAllConfiguracaoOperacaoFactory. It stores the paginated query in a field named findConfiguracaoOperacaoQuery, and Handle runs that field. The behaviour is correct, but the names probably came from copying one handler to make the next, so they describe a different aggregate. The sibling handlers have the same problem. The Controlador, SensorProdutoAplicacao and SensorSecaoProdutoAplicacao handlers reuse the ConfiguracaoOperacao names. The SecaoProdutoAplicacao handler (class ConsultaObterTodasSecoesProdutoAplicacao) reuses them too. SensorControlador and SecaoControlador reuse ControladorOperacao.

I'll rename each field to find<Entity>Query and each parameter to findAll<Entity>Factory, for example findProdutoAplicacaoQuery and findAllProdutoAplicacaoFactory. I'll leave the types and call chains alone. That includes ConverteParaPaginacao, the AdaptadorPaginacao static call in the SecaoControlador handler, and the explicit generic arguments some handlers pass. The field is private and the parameter is only a constructor argument, so nothing outside each class should depend on these names. Dependency injection should resolve by type. Still, I'll search for reflection or named-argument use before relying on that. No new tests are needed; the existing handler tests should pass unchanged, which shows the pagination behaviour didn't move.